In the production report under ELLEVIO.UI.Producao, the totals at the bottom are wrong whenever the report runs past one page. The summed value in xrLabel5 and the record count in lblTotalDeRegistros only reflect the rows on the current page. So a multi-page printout ends with a "total" that covers just its last page. Both labels should show grand totals for the whole report, with the record count being the number of policies (NumeroApolice) listed. Users rely on these figures to reconcile production numbers.

Both summaries are set with Running = SummaryRunning.Page. xrLabel5 uses summary object e and is right-aligned with placeholder text "CAMPO". lblTotalDeRegistros uses summary object p, with Func = SummaryFunc.Count and placeholder text "999999". With page scope, DevExpress resets the aggregate on every page, so each label shows a per-page subtotal. That is the bug in any printout longer than one page. If these labels sit in a per-page band, they probably also repeat those subtotals. I should check which band holds them and confirm they belong in the report footer.

The fix is to set both Running values to SummaryRunning.Report so the aggregates accumulate across the full data source. For the count I also want an expression binding on lblTotalDeRegistros. It binds Text to sumCount([NumeroApolice]) on BeforePrint, which makes clear what is being counted and ties it to the policy number field. I am keeping the legacy Summary object alongside it rather than deleting it. That keeps the designer-generated structure intact, and both now describe the same report-wide count. I need to verify the two do not conflict at render time. I also need to check that NumeroApolice is the exact field name in the data source, because a wrong name silently yields nothing useful.

For testing, render the report with enough rows to span at least two pages. Check that the count equals the total number of records and that xrLabel5 equals the sum over all rows, not just the last page's rows. A single-page run should give the same values as before.